The on-screen keyboard breaks when it runs anywhere other than Windows CE, for example under Mono. Pressing the Enter key calls into coredll, which is not there, and the exception escapes. Enter on such hosts should fail quietly and be logged, so the rest of the keyboard keeps working.

Today the Enter branch in Keyboard sends a key-down and then a key-up through NativeMethods.keybd_event, with flag 2 as the key-up. That P/Invoke relies on Windows CE's coredll. On a host without that library, the first call throws DllNotFoundException, or EntryPointNotFoundException if the export is missing. Nothing catches it, so one Enter press brings down the handler. The drawing code faces the same issue with GDI and is getting a matching guard. Label and the framework control are made to return an empty string instead of Nothing, and Button is made non-selectable so focus stays on the text box under Mono.

I wrap both keybd_event calls in a single Try. If the first call fails, the key-up is skipped, which is correct because no key-down was ever sent. I filter with When to just those two exception types. That way real faults from a working native call still surface rather than being swallowed by a blanket Catch. The failure goes to Log.mWrite with NEnums.EState.KO so there is still a trace of it. A test should confirm that Enter on a host without coredll does not throw and writes one KO entry.